In GameEndMng, two local variables have meaningless names, which makes the code harder to read. One is `aa`, the position returned by GuidanceControl's creatPos during the guidance respawn. The other is `ee`, the count of card icons shown per role. Rename them so each name says what the value holds. Behaviour must stay exactly the same, so readers can follow the guidance respawn and card-icon refresh without decoding the names.

In the guidance branch, which runs when StaticData.isGuidance is set and GuidanceControl's isKillnumDone is false, the code stores the result of creatPos() in a Vector3 called `aa`. It then passes its x and z as the Vector2 spawn point to creatPlayer. Further down, in the card-icon refresh loop, `ee` holds Mathf.Min(rd.npcCardList.Count, 4). That caps the loop at four, matching the prop1 to prop4 images the comment mentions. Neither name tells a reader anything. `aa` is really the spawn position and `ee` is the number of cards to display, so I'll call them `spawnPos` and `cardNum`.

This is a pure rename of method-local variables, so nothing outside these two scopes can refer to them. Every use is inside its own block: the two field reads for `aa` and the loop bound for `ee`. Those are the only places to update, and no other file needs to change. I'll keep the calls and expressions themselves untouched, including the odd creatPos/creatPlayer spellings, because renaming those would reach into GuidanceControl and widen the change. No new test is needed. It should compile cleanly, and a quick run through guidance and the end screen should still respawn the player at the same position and show at most four card icons.